The GUI tests that open the word screens (from the main screen's links, or after picking a word class) are unreliable. They wait for the root count label to change while the screen's background loader is still filling its list boxes, and pending window messages run during that wait. So painting can read lists that are still being filled. Tests should wait until a screen's lists are fully loaded before checking or clicking anything, and before screens are closed. Runs should then be deterministic instead of racing.

Right now `FromMain` and the word-class steps in these tests call `Sandbox.WaitFor` with a condition on the label text, such as "in the selected word class" or a "6 root"/"2 root" prefix, and let it poll for up to 20 seconds. `WaitFor` probably pumps messages between checks. Meanwhile the screen's loader thread is still filling the list boxes that painting reads, so paint messages run against lists that are half filled. A label that already reads correctly does not prove the lists are finished either.

Instead of polling for a symptom, I want to wait for the cause. The screens keep their loader in a `LoadWordsThread` field. A `Settle` helper can go over `Application.OpenForms`, read that field by reflection, skip forms where it is missing or null, and `Join` the thread with a 20-second limit that fails with "timed out". Only after that does it call `Application.DoEvents`, so no messages run while a loader works. `Click` should call it in place of its bare `DoEvents`, because a click that opens a screen then returns with the lists loaded. That lets `FromMain` assert the label text straight away. Changing `comboBoxWordClass.SelectedItem` probably starts a new loader, so the tests need an explicit `Settle` after it before asserting the count. The update/delete helper in the other test file needs the same change. `CloseAll` should also settle before disposing forms, so no loader writes into controls that are being torn down.

The tests should pin down exact outcomes rather than wait for them. Right after the screen opens, the count label contains "in the selected word class". Noun gives a count starting with "6 root" and Ordinal one starting with "2 root". If a loader hangs, the test fails on the join timeout rather than spinning.